The feedback video window opens at whatever position and size were last saved in the add-in's window settings. If those values are off-screen, for example after a monitor is unplugged or the resolution changes, the window appears where the user cannot see or reach it. It should always open somewhere visible.

Right now the constructor copies FeedbackWindowLeft, FeedbackWindowTop, FeedbackWindowWidth and FeedbackWindowHeight straight from the add-in's windowsSettings onto the window, with no check against the displays. The saved rectangle can go stale: a second screen is disconnected, resolution drops, or a value was never set. In any of those cases the player window opens off-screen. I could clamp the four values inline, but other add-in windows probably need the same treatment, so I'm asking AddInWindows for a fitted rectangle built from the saved settings and the current working areas. Because the working areas are passed in, that fitting logic can be tested without real monitors.

Once the window no longer reads the settings type itself, the SettingsAddon using goes away. The result is a System.Drawing.Rectangle, so I assign its int values to WPF's double properties. I still need to check whether DPI scaling makes pixels and device-independent units disagree. Tests should cover a saved rectangle fully inside a working area, which should come back unchanged; one partly or fully outside; one larger than every working area; and zero or unset sizes.